Localization lookups go through several one-letter methods on Localizer (d, c, a). Their names say nothing about what they do, so readers cannot tell which variant to call. Every translated string, with or without format arguments, should come from one clearly named lookup.

In SwapModeConverter the constructor fills strNames with four localized labels for the ByteSwapMode values through Localizer.d. Other call sites use Localizer.c for display names and Localizer.a when a format argument follows the key, as in "ErrMissingColumn" and "MMCErrorUnknown". I'm unifying these under Localizer.GetString, with an overload that takes format arguments. I'm not keeping d as an alias, because that would leave the terse names in use.

This file only needs the four "NoSwap", "SwapOnDatatype", "Swap16Bit" and "Swap8Bit" lookups renamed. The keys and the order in strNames, which must match the order of types, stay as they are. I still need to check that GetString(key) returns the same result d did, including the fallback for a missing key. c probably differs somehow, so the InterfaceCatalog call deserves a look. Every other caller across the project has to move at the same time or the build breaks. A test should check that the converter's standard values map to the same localized strings as before.